Audit entries from event clients can arrive on several threads at once. The audit callback dispatcher then runs overlapping batches through the hash chain and the registered callbacks. The chain's previous-hash state can interleave, and callbacks see batches out of order or concurrently. Batches should be processed one at a time, in chain order, so the hash chain stays consistent and callback authors need not handle concurrency.

Right now `CallAuditCallbacks` converts the incoming entries with `Convert` and then walks a snapshot of `_auditCallbacks`. Nothing stops two calls from running at the same time. The handler keeps `_prevHash` as mutable chain state. If the conversion probably reads and advances that link, two concurrent batches can both chain off the same previous hash, or hand their results to callbacks in the wrong order. The doc comment even warns callers that their callback may run concurrently. That pushes the problem onto every subscriber and does nothing for the chain itself.

I'll serialize the whole method with a `SemaphoreSlim(1, 1)` field, taken through the `AutoLock` disposable, so it is released even if a callback throws. A plain `lock` won't work, because the method awaits the callbacks. The lock has to cover both the conversion and the callback loop, so chain order and delivery order match. I'll update the remarks to promise one batch at a time in chain order. I'll keep the note that callback exceptions are not handled here.

One edge case: a callback that calls back into `CallAuditCallbacks` would deadlock, since the semaphore is not reentrant. I still need to check that no callback does that.

A test should fire several batches in parallel. It should assert that callbacks never overlap, and that each batch's first hash links to the previous batch's last one.